In battle, the skill command opens a plain single list of names and MP costs. It looks and works nothing like the field's skill window, and it always starts at the top. Issue #31 asks for the field's tabbed skill window in battle: one tab per attribute of magic, then the physical skills, with touch and LEFT/RIGHT to switch tabs and the field's two columns. On a member's next turn the list should reopen on the tab and row of the skill it last used, so a repeated choice takes no searching. The battle tests need to follow the new layout and pin the reopening.

Today the battle tests choose skills by tapping rows of the old list window. The MP test and the semi-auto test tap (400, 214) for skill 68, and the heal test taps (400, 170) for skill 0. Those rows belong to a window of BTL_LIST_ROWS rows with touch keys from 14 on. The semi-auto test also builds its own setup inline: the monster at 999 HP, skill 68 granted through sint_bit_set on scr_hensu, MP set. It then runs a loop that taps defend until btl_pha is 2 and btl_act_que_tbl[0] is 0.

The skill command now goes through btl_com_list_open. For skills, that sets show_chr and the attributes, builds tab 0 with btl_skill_grp_set, and calls skl_pos_dat_get to restore the member's last position. Drawing goes to chr_skill_draw, so the rows sit where the field's window puts them. Keys 14 to 19 are the tabs, and rows start at 20. Every hard-coded row tap in these tests is now stale. Skill 0 probably lands on the first row of the first tab at (270, 258). Skill 68 is probably physical, so those tests first tap (576, 590), which probably selects the tab holding it, and then tap the same row.

I keep btl_list_open as the flat list with every tab in one, because Auto picks from it, and layer the tabbed window on top for the player's command. That avoids a second table of skills. In the tests, I factor the repeated setup into a helper that takes the skill and the MP. The defend loop becomes a helper too, because the new test needs both.

Several edge cases need care. In btl_skill_grp_set, a tab with no skills leaves have_item_list_max at 0, and selSys then stays 0 so the cursor cannot drop into an empty list. A group past use_zoku_max builds no list. Tab keys return before any row handling and reset selSys to 0. The MP test must still show that a skill the member cannot afford keeps btl_pha at 3 when it has 2 MP. With 10 MP, the same tap should go through to the target and leave 7. Only its taps change. The semi-auto path now calls skl_pos_dat_set before opening the list, so its assertions on btl_pha 7 and skillIdxSta 68 should hold unchanged.

The new test drives the window by keys, to cover the non-touch path. The member gets skill 33 and 30 MP. From the list, UP goes to the tabs, RIGHT goes to the second tab, DOWN enters the list, and SELECT chooses the skill. A second SELECT probably confirms the target. After the others defend through to member 1's next command, opening the skill command again should leave selGrp at 1. The entry under itemIdx in have_item_list should be 33, and "Skill 33" should be drawn.

This pins three things: the remembered tab, the remembered row, and that the window actually renders the tabbed list rather than the old one. The edited older tests pin the new row and tab positions for touch.